Once the enemy spawn object at startowe[24] is destroyed, this mission's endless reinforcement coroutine throws a null-reference error instead of carrying on. Bandit reinforcements should keep arriving, and the timed enemy troop should simply not be sent while that object is gone.

The coroutine loops forever, and only H_2 stops it by name. On each pass it spawns bandits. Only while startowe[24] exists does it build an eight-slot oddzial array for the timed troop. After waiting 8 seconds, it always hands oddzial.ToList() to SI's ZarzadzanieOddzial. If startowe[24] is gone, oddzial is never filled that pass. When it is null, ToList throws and the coroutine dies, which also ends the bandit waves. If the variable outlives a single pass, it may instead still hold the previous pass's troop, which would be handed to SI again.

I will set oddzial to null at the top of each pass and guard the hand-off with a null check. This keeps one meaning, "no troop this pass", and leaves the spawning logic as it is. I will fix the comment to match. A mission-4 test along these lines exists for the sibling fix. A similar test should destroy startowe[24], let the mission run well past several 8-second cycles, and assert there are no errors.